The local-engine result and resolution classes still type their Code and Kind properties with the old Velrato-prefixed enums. Other code now uses the Sila-prefixed enums for these values. These declarations should match so the resolver and callers keep compiling, with the same defaults as today.

VelratoLocalEngineResolution declares Code defaulting to Ok and Kind defaulting to NeedsInstall. VelratoLocalEngineResult declares Code defaulting to Ok. All of these use the VelratoLocalEngineCode and VelratoLocalEngineKind enum types. The resolver in VelratoReferenceLocalEngine now assigns SilaLocalEngineCode.Cancelled and Failed, and SilaLocalEngineKind.LocalDb, ExistingInstance and NeedsInstall. Other files move to SilaLocalEngineInstallCode, SilaDocumentLinkKind and SilaBranchSeedCode in the same way. So these property types have to follow, or those assignments stop matching the declared types. I change only the enum types and keep the defaults the same. The doc comment that a fresh resolution reads as Ok with NeedsInstall stays true. The class names stay Velrato-prefixed, because the callers still construct them by those names.

VelratoLocalEngineText.ForCode is called with SilaLocalEngineCode values, so its parameter probably needs the same change. That still needs a look. I also need to check for any remaining uses of the old enum names. A test should pin down that a new resolution has Code Ok and Kind NeedsInstall, and that a new result has Code Ok.